Drawings saved with the GKT_DRW extension do not show up in the data tree. A user who saves a drawing layer to disk and later browses to that folder cannot see the file there, and so cannot tick it to load it back onto the map. Saved drawings should be listed beside the other layer files, show their loaded and visible state, and load when ticked.

The data tree fills itself by looking at each file's extension in a Select Case. There are two such places: the top-level listing, where nodes go into TreeView1.Nodes, and the per-folder listing, where nodes go under Nod. For known layer files like ".ARX", each branch adds a node, sets its Tag to a Structures.LayerSource value and its ImageIndex to 3, then asks _DestMapControl.GetLayerInfo for a version. If that version is not -1, the layer is already open, and the Checked state is taken from IsLayerSetToVisible. ".GKT_DRW" has no case in either place, so these files are skipped and never listed. I'll add a ".GKT_DRW" case to both, copying the ARX pattern and tagging with LayerSource.GKT_DRW. I copy the same pattern, not a special path, so the open and visible check works the same way for drawings.

I still need to confirm that the GKT_DRW member exists in the LayerSource enum, and that the tick handler sends that tag to the drawing loader. Those need a look elsewhere. The extension check may be case-sensitive, so lowercase file names might still be missed. A test should save a drawing with one point, remove the layer, and tick the file in the tree. It should then check that the loaded drawing layer has one element with the right vertex Y.